The CorrectionInfoJson property on the CSV import classes is typed as a non-nullable string, yet it is documented to be null when no correction was made. The type should say that null is a valid value, so nullable analysis stops warning and callers handle the no-correction case.

Three classes in ObbeVia.BO.Common declare CorrectionInfoJson as a plain string with no initializer. FileName, next to it, defaults to string.Empty. The doc comment on the first class says CorrectionInfoJson holds a serialised CsvCorrectionInfo and is null when no correction was made. With nullable reference types on, the declaration contradicts that comment, and the compiler probably warns about an uninitialized non-nullable property. The database side agrees with the comment: the abnormal-data migration creates the CsvImportSet column as nullable TEXT, and the model snapshot maps CorrectionInfoJson as TEXT without IsRequired.

I could default the property to string.Empty, the way FileName does. That would blur "no correction" with an empty payload, though. So I mark all three declarations as string? and keep null as the real signal. Code that reads the property and deserialises it still needs a look for null handling. A test should check that an import without corrections round-trips with a null CorrectionInfoJson, and that one with corrections keeps its JSON.